The client's edit handlers for admission data no longer line up with the merge modes the data library offers. Confirming an edited syphilis inspection, direction, emergency event or route-to-operation goes through `MergeFrom` with `MergeOverwriteMode.SecondAlways`, and other client files use other mode names that differ from it. The client should build against the current library again, using one agreed mode for every "copy the confirmed clone back" step. Confirmed edits must still land on the original objects, mark the form dirty and refresh it. Cancelled dialogs must still leave everything untouched.

In this form, every edit works the same way. It clones an object: the `Inspectiontosiffilis`, the `Direction`, the whole `EmergencyEvent` or the `Movement`. It passes the clone to `OpenFormProcess.Run`, and if the result is non-null it calls `MergeFrom(..., MergeOverwriteMode.SecondAlways)` on the live object. After that it calls `SetDirty` and `RefreshData`. Some branches also require `DoctorHospitalClientModule.EditAdmissionsInformation` to be true. The intent in every one of these spots is plain: the values from the confirmed clone win over the live ones.

The trouble is the mode name. `SecondAlways` is one of several spellings for what looks like the same idea across the client. Other files use `Override`, `Forced`, `ForceMerge` and `Full`, and one uses `AsObserver`. The library's enum is probably down to `Overwrite` for this case, so these names no longer resolve. The same kind of drift shows up in criteria code, with `CriterionOperator.Lower`, `GreaterEqual`, `EQ` and `ConditionType.or`. So this is a sweep over the client rather than a fix to one form.

I'm going to replace `SecondAlways` with `Overwrite` at each call site. I won't add a local helper or alias. An alias would keep the old vocabulary alive and hide the fact that the library has one name for "clone wins". Where the three-argument overload with a trailing `null` is used, I keep it as it is. The surrounding code also stays as it is: the self-assignment of `Inspectiontosiffilis` and `Direction`, which probably exists to raise change notification, and the order of `SetDirty` and `RefreshData`. That includes the two branches where `RefreshData` runs even when the dialog returns null.

There is one semantic point I have to check rather than assume. I believe `Overwrite` behaves the way `SecondAlways` did, with the incoming object's values replacing the target's. I still need a look at the library to confirm it. This matters most where the whole `EmergencyEvent` or `Movement` is merged from a clone. There, child collections and references set to null in the clone must carry over the way they did before. In another file, the `AsObserver` call has a comment promising not to overwrite local changes. Moving that call to `Overwrite` contradicts its comment, so that site and its wording need a separate look. The `ForceMerge` comment elsewhere will also need rewording.

Beyond this form, the same rename has to happen everywhere the old mode and operator names appear. That covers the discharge-building code, the device-downtime filter, the movement-result handlers and the rehab event code. It also covers whatever further files the compiler points at. A full build is the real checklist here, since any missed spelling fails to compile.

A test should open each edit path on a loaded emergency event and change a field in the dialog. For direction, syphilis inspection and route to operation, it should confirm and check that the live object shows the new value and the form reports dirty. It should also cancel and check that the live object is unchanged and not marked dirty. One more case deserves a check: set a previously filled field to empty in the clone and make sure the merge clears it on the original. That is the behaviour a "clone always wins" mode has to keep.